On the production tester page, Start Test lights up as soon as a meter connects, even when the buttons are on a later step or no results folder has been chosen yet. If saving the test report fails, nothing appears on screen, and the flow moves on to Reboot anyway. A meter that has never passed gets reported as "No connectivity settings on the device", although it is a normal case. Start Test should only be available on its own step. A failed save should show an error and let the operator fetch the report again. A meter that has not passed before should not raise an error.

Right now the connection handler sets btnStartTest.Enabled to _usbAvailable | _wirelessAvailable and never looks at which step _buttonState is on. So plugging in a meter turns Start back on in the middle of a test, and also before the results folder is selected. I'll add a check for _buttonState == ButtonState.StartTest to that condition. That should keep Start off until the folder step has moved the state there, which the test checks with the meter plugged in and no folder selected. I still need to confirm that SetButtonState sets the enabled state itself once it reaches StartTest, because the connection event may not fire again after that.

For the report, SetButtonState(ButtonState.Reboot) runs before the file is written. The catch block only writes to the console. I could move the state change to after the write, but putting the state back to GetResults in the catch, together with ProgressIndicator.HandleError("Error saving test report"), changes less and makes the failure visible. The operator can then press Get Test Report again once the folder is back. In the test I'll delete the folder, press Get Test Report, and assert that this status appears and the button is still enabled. Then I'll recreate the folder and check that the report does get saved. When the test_passed file is missing, I'll report progress 100 with no error, and assert that the status reads "OK".